In the device selection carousel, when an item scrolls past the edges and wraps around, it does not update to show the right device. It keeps stale content. Wrapped items should take the previous or next device in the list, cycling at both ends, so the carousel reads correctly.

Today DelayResetIndexWrap in ItemDeviceWrap has an empty body. When the carousel repositions an item, nothing recomputes which device that item represents, and nothing refreshes its visuals. The fix is to look at where the item now sits relative to posXMiddle. If it sits left of centre, it should show the device before uiSelectDeviceManager.indexSelectDevice. If it sits right of centre, it should show the device after it. The index wraps to the last entry of listDeviceInfoCache when it drops below zero, and to 0 when it reaches Count. I store the result in tempIndexDevice and call SetupUISelf so the UI follows.

An item exactly at posXMiddle keeps its tempIndexDevice but is still redrawn. The same logic belongs in the wingman and aircraft wrap items, so all three carousels behave alike. A test should cover both boundary wraps, including a single-entry list, where previous and next both resolve to index 0.